The code that builds the dressup item-picker dialog is hard to read and hard to change. Its locals have names like `gameObject2` through `gameObject6` and `tk2dSprite2` through `tk2dSprite6`. One local is named `gameObject`, like the component's own property, and another is named `tk2dSprite`, like its type. The width and height of a grid cell are held in locals called `x` and `y`. The private helper `disAbleBtns` is oddly cased. I want the dialog code to say what each thing is, so the grid and lock-badge logic can be followed and maintained. The dialog's behaviour must not change.

The loop that builds the dialog grid runs `i` from 1 to `rows * cols`. Each pass creates a GameObject named `gameObjName + i` and parents it to the dialog. It adds a `tk2dSprite` and a `Dialogbtn` wired to `clickOnItem`, then sets the scale for each category and the sort order, and adds the sprite to `ItemList`. For each category whose `CHECK_..._LOCKED` pref is set, it attaches a "lock" child sprite at sorting order 51. After the loop it reads the bounds of the first item to get a cell width and height, and lays the grid out from `startX` and `startY`. All of that works. The trouble is the naming. The new item is stored in a local called `gameObject`, which sits right beside `base.gameObject`. Its sprite is stored in a local called `tk2dSprite`, the same as its type, so `tk2dSprite.Collection.GetSpriteIdByName(...)` reads like a static call. The five lock blocks each use their own numbered pair of locals, and the cell dimensions are called `x` and `y`.

I'm treating this as a rename only and will not restructure anything. The five lock blocks are plainly duplicates that differ only in the category string and the pref key. Folding them into a helper is tempting. But that changes the shape of the code, and it is better done as a separate step once the names make the duplication obvious. The same goes for the `toppings` branch, which calls `SetSprite` again with the same name it just used. It is redundant but harmless, and I'll leave it as it is.

For names, the grid cell becomes `item`, with `itemSprite` and `itemButton`. Each lock block gets `lockObject` and `lockSprite`. Every declaration lives inside its own `if` block, so reusing the same two names across the five blocks is legal and makes the copies read the same. The cell dimensions become `itemWidth` and `itemHeight`, which also suits the existing comment that says the pitch comes from the first item. In `loadDialog`, the cross button's `Dialogbtn` becomes `crossButton`. `disAbleBtns` becomes `DisableButtons`.

Two things need care. First, each lock child is parented to `item.transform`, and that has to point at the same object the old `gameObject` did. If a rename slipped and the lock got parented to `base.gameObject`, the badges would stop moving with their items. The comment notes that this relies on the badge being placed while the item is still at the origin. Second, the rename of `disAbleBtns` must reach every caller. It is private, so any callers can only be inside this class. The call in the sticker-click path needs updating, and I still need to search the rest of the class for other uses. Nothing else should depend on local names, and the string passed to `AddComponent("Dialogbtn")` does not change.

Also unchanged are the sprite lookup by `gameObjName + i`, the scale values, sorting orders `sortOrder - 2`, `sortOrder - 1`, `sortOrder` and 51, and the in-place decrement of `startY`. The odd thumbnail-name mismatch that the comments describe stays as it is, because this work does not touch behaviour.

To check it, I'd open each category dialog and compare against how it behaves now. The grid positions should match, and the locked slots should still show the badge centred over the item and drawn above it. Clicking an item should still report the right index, the cross should still close the dialog, and the bandage buttons should still hide when a sticker dialog opens. The main thing a test should pin down is that item positions and lock-badge parenting are identical for every category.